The polar series code holds its cached render data in fields typed as `jjksk`, and it frees them through `jjksk.mttrk` and `jjksk.mtsbk`. Those names say nothing about what the type is or what the calls do, so a reader cannot tell which call only frees and which also clears the field. Other chart files are being moved onto the rendering engine's draw-data type under readable names. This file should refer to the same type and the same two release operations, with the same behavior as before, so the whole charting layer reads consistently.

In this polar series file, four non-serialized fields hold cached render data: `mtypq`, `muarq`, `muatb` and `muatc`. They are typed as `jjksk`. Two kinds of release call are used on them. `mtuov` passes `muatb` and `muatc` by reference to `jjksk.mttrk`. `muatd` passes `mtypq` and `muarq` by value to `jjksk.mtsbk`. The border-building path also calls `mttrk(ref muatc)`, and its comment says every later branch either assigns `muatc` or sets it to null. The names are unclear, but the by-ref form pretty clearly frees and then clears the field, while the by-value form only frees.

I am not going to rename the fields or touch the surrounding logic. I will switch the type to the fully qualified `global::ElvaRo.RenderingEngine.DrawData`. The by-ref release becomes `DisposeAndNull` and the by-value release becomes `Dispose`. This is the same mapping the event-marker, constant-line and annotation files use for their own draw-data fields. I qualify with `global::` instead of adding a using directive, to avoid any clash with another `DrawData` name, and to match the other files.

The by-ref versus by-value split has to stay exactly as it is. The comment in the border path relies on `muatc` being nulled, so `mtuov` and that path keep the nulling call. `muatd` keeps the plain dispose, because it also disposes the legend icon fill and the object is probably going away. Any other files in the project that still use `jjksk` or its release methods need a look. A rendering test should check that a polar series with a border redraws correctly after `mtuov` and after repeated border rebuilds.